This analyzer stops compiling once the BriraRen and AmsPrint libraries are updated. Their ERR_STATUS enums now use one shared naming, and the old member names this class uses no longer exist. The class should build against the current libraries. It should keep treating "no data", successful print and cancelled print the same way the sibling analyzers now do.

Right now the class checks Common.AppJRAVAN.BriraRenErrStatus against BriraRen.ERR_STATUS.RECORD_NOTFOUND and NOT_EXIST to set _NoDataFlag. After PrintOut it checks Common.APrint.ErrCode against AmsPrint.ERR_STATUS.ERR_NON and ERR_CANCEL. The analyzers used differing sets of names: COMPLETE, SUCCESS, ERR_STATUS_NORMAL, DIALOG_CANCEL and others. The enums are now unified on NO_ERR, ERR_DATA_NOT_FOUND and CANCEL, so these references break. I'll move the no-data case to NO_ERR plus ERR_DATA_NOT_FOUND, which is the pair the other analyzers now use. The print cases become NO_ERR and CANCEL. I'm not adding a translation layer over the old names, because every caller is moving to the shared names anyway. I'm also adding the JVData_Struct alias for JvLinkConnect.JVLink_Stluct, as the other files do, so struct references resolve the same way everywhere.

Mapping RECORD_NOTFOUND onto NO_ERR isn't a clean one-to-one. I want the no-data set to match the siblings, and I should check how BriraRen reports "no records" now. I also still need to check whether any other files in this class use old status names or the out-parameter signatures that the other analyzers changed to ref. A test should confirm three things. ERR_DATA_NOT_FOUND sets _NoDataFlag. Print NO_ERR returns true and copies OtherFileCreate. CANCEL sets _CancelFlag and returns false.